Translation entries break when the key or the text contains an equals sign. A line such as "A=B" = "1 + 1 = 2"; in a string table is read wrongly, so lookups return the wrong text or fall back to the default. Keys and texts should be allowed to hold equals signs. Quotes are still not allowed. Lookups should then return the full text for both the English table and the current-culture table.

Today both parsing loops take the key as everything before the first '=' and the value as everything between the first and second '='. Both loops check the same condition: the line must have exactly four double quotes. If the key holds an equals sign, the "key" part keeps only its opening quote. Trimming to the next quote then throws or yields garbage. An equals sign in the value cuts the value short. The separator I actually want is the first '=' after the key's closing quote. Because a line must have exactly four quotes, that closing quote is the second quote on the line. So I find the first quote, then the next quote after it, then the first '=' after that, and split with Substring on either side. The existing quote-trimming on key and value can stay as it is.

Splitting on the last '=' would break values that contain '=', so that is not an option. I make the same change in the localized loop and the English loop, and I update the comment to say where the split happens. A test should add a line whose key and value both contain '=' and check that getString returns the whole text under en-US and under a non-English culture.